Several entity behaviours in the game model name their private helper GenerateAttack even though some of them change the player's spells instead of attacking. Those misleading names, plus other sloppy parameter and variable names, make the model code harder to read. Names should describe what each thing actually does.

In this behaviour, GetAction passes state.playerSpells to a private method called GenerateAttack. That method builds a list from the target spells and, as its comment says, picks up to three spell ids to act on. It changes spells rather than dealing damage, so "attack" misleads anyone reading it, especially since a sibling behaviour uses the same template to eat spells. I'm renaming the helper to GenerateSpellChange and updating the one call in GetAction. The method is private, so nothing outside this class should depend on the name. I'm not touching the body or IsEligibleIn, which still requires at least one player spell.

This is part of a wider naming cleanup. The sibling gets GenerateSpellEat. Heal's parameter goes from damage to amount. The healthDecremenet typo gets fixed. The parameter names on GetNumberOfRemainingEntities, HasEntity and the shield generator constructor also change. Behaviour should be identical, so existing tests just need to keep passing and compiling.